The export option dialogs store each checkbox state and the "use default settings" choice in the registry as integers, and the code reads and writes those values as bare 0 and 1 everywhere. In the Excel cross export dialog and the clip, HTML and text list/cross dialogs, it is hard to tell at a glance that these numbers mean "checked" and "unchecked". That makes mistakes easy when options are added or changed. I want every such comparison and assignment in these dialogs to say plainly that it means checked or unchecked, with the same stored values and the same behaviour as today.

In the Excel cross export dialog, the save path turns `chkbColumnName` into an integer, 0 when unchecked and 1 when checked, and passes it to `SetUserExcelColumnName`. There are two load paths, one for the user's saved values and one for the default values. Both read integers such as `nContinue`, `nDoubleQuotation`, `nColumnName`, `nDataInfo`, `nTitle` and `nUnit`, compare each with the literal 1, and set the matching checkbox to true when it matches. The clip, HTML and text dialogs follow the same pattern. They compare the "use default" flag with 0 to decide on `EExportSaveUserSetting.SAVE`, and they compare option flags with 1 before turning on manager properties or checkboxes.

Nothing here is broken. The problem is readability. A bare 1 next to a registry getter does not say it is a checkbox state, and the 0 in the use-default check reads like an error code. I am replacing the literals with named `CHECKED` and `NOT_CHECKED` values. They have to be visible in each of these dialog classes, probably through a shared base or common class. Where they are declared, and that they hold exactly 1 and 0, still needs a look. Their values must not change, because existing registry data depends on them.

I could turn these fields into `bool` or an enum, but the registry accessors take and return `int`, and changing those signatures would spread well beyond these dialogs. Named integer constants keep the storage format and the accessor API as they are, and keep the change mechanical. I am also leaving the load structure alone. The checkboxes are only ever set to true and never cleared, which depends on their unchecked starting state because the code runs once from Load, and that stays as it is.

Some edge cases matter. A stored value that is neither 0 nor 1 still leaves a checkbox unchecked, because only an exact match with the checked value turns one on. In the use-default check, any non-zero value still means "use defaults, save nothing". Where a getter's return value is checked, a failed read still leaves the manager's own value in place. I also need to find every remaining 0/1 for these options across the dialogs, including the saves for the other Excel checkboxes. Otherwise the file ends up mixing named values and bare literals.

For tests, I want a round trip for each option: check the box, save, reload, and confirm the box comes back checked, with 1 written to the registry. Unchecked should write 0 and reload as unchecked. A stored value of 2 should load as unchecked. The use-default flag at 0 should give `SAVE`, and any other value should not.